The settings page that lists recent updates no longer matches the shared UI toolkit. The font presets and the `Kk.Text` alignment parameter have been renamed across the app, so this screen still uses the old names and falls out of step with everything else. Bring it onto the current names. The page should look and behave as it does now: same sections per tab, same sizes, colours and right alignment.

This settings section clears `pad` on every tab switch, then adds an "updated" label. After that it adds one heading and one wrapped paragraph for each section index: 1, 2 and 3 on tab 0, and only 3 on any other tab. Every `Kk.Text` call here still passes `KkFont.Bold` or `KkFont.Regular` and names its alignment `anchor:`. The toolkit is moving to `KkFont.BodyBold`, `KkFont.Body` and `KkFont.BodyMedium`, with a named `align:` argument, and other screens such as the profile subscription block and the store sheets are switching at the same time. So this file has to switch too, or it will probably stop compiling.

I'll only swap the names. Bold becomes BodyBold, Regular becomes Body, and `anchor:` becomes `align:`. Sizes, colours, `wrap: true`, margins and the `TextAnchor` values stay as they are. I could move to positional arguments the way some store calls already do, but named `align:` keeps the optional colour argument on the heading call unambiguous. The tab logic and the `Clear()` call stay the same. A test should check that tab 0 produces three heading/paragraph pairs and any other tab one, all right-aligned.